The collection-charge test cheats its way to the precondition. It puts the two charge items straight into the inventory, then opens the collections panel by calling its constructor, not through the HUD the way a player would. So it never checks the real path: pressing charge without the items, getting the charge-element info, and buying each item through the store dialog. The test should walk that path as a player does, so that a break anywhere along it fails the test.

Today the test completes collection C00001, adds CHARGE_ITEM_1 and CHARGE_ITEM_2 directly through the other-items manager, and waits for all windows to close. It records silver, calls CollectionPanel.Create and steps the engine, then presses the frame's charge button. Nothing on the player's route is exercised. The items are never bought, and the panel is never reached from the HUD. The other tests are moving the same way: the gifts and friends tests now go through PressHud and real dialogs instead of calling Create or network methods directly. So I'll use PressHud(HUDPanel.HudButtonType.collections) to open the panel here, and find the ChargeCollectionFrame for this collection as before.

With no items in hand, pressing charge should open the ChargeElementInfoPanel. For each of its two views, view1 and view2, I press the buy pan's buyButton, then the StoreBuyUseDialog's buyButton, then its closeButton. Once both are bought I assert that CHARGE_ITEM_2 has a count of 1, which shows the second purchase went through. I only check the second item because the first view's purchase is probably covered by the charge succeeding afterwards. Then I close the info panel. The silver reading must now come after the purchases, so the later silver check measures only what the charge itself costs and not what the store took. Pressing charge a second time should then charge the collection, and the existing assertion on GetCollectionsCount stays.